Subscribing to week-in-year pattern events from managed code does not work through the normal event interface. When a client attaches a handler to one of the twelve Before/After Create/Delete/Modify events on the COM object, the runtime has to hand the request to the event provider, but the provider is not usable as the events interface that the runtime expects. Handlers should attach and detach through that standard interface. All twelve events should be covered, and they should behave exactly as the provider's existing subscribe and unsubscribe logic does. The same gap exists in several sibling event providers and should be closed there too.

Right now `IWeekInYearPatternsEvents_EventProvider` implements only `IDisposable`. It holds the connection point container, the connection point once it is found, and an `ArrayList` of sink helpers. The subscription logic lives in per-event methods such as `add_AfterCreatePattern` and `remove_BeforeModifyWeekInYearPattern`. There is one pair for each of the twelve events: After/Before × Create/Delete/Modify × Pattern/WeekInYearPattern. The init path creates the sink list only after the connection point is found, so a non-null list always goes with a live connection point. I leave that as it is.

The problem is the link between the COM source interface and this class. The managed event interface carries `ComEventInterface(typeof(IWeekInYearPatternsEvents), typeof(IWeekInYearPatternsEvents_EventProvider))`. When code subscribes through that interface on a COM object, the runtime creates the named provider and treats it as the event interface. The provider does not declare that interface, so that step probably fails with a cast error before any `add_` method runs. The `add_`/`remove_` methods themselves are fine. Nothing reaches them through the standard route.

The fix is for the provider to declare `IWeekInYearPatternsEvents_Event` alongside `IDisposable` and implement each of the twelve events. Each `add` accessor forwards to the matching `add_X`, and each `remove` accessor forwards to `remove_X`. The class already suggests an obvious alternative: public events named after each event. That would not compile. A C# event called `AfterCreatePattern` emits accessor methods named `add_AfterCreatePattern` and `remove_AfterCreatePattern`, and those collide with the existing methods. Explicit interface implementation gives the accessors interface-qualified names, which avoids the clash. It also keeps the provider's public surface unchanged and keeps one copy of the subscription logic. A second copy could drift from the first, and the accessors here should just delegate to it.

Since the accessors only forward, the edge cases stay whatever the existing methods already do. In a sibling provider, each add call advises a separate sink, so a handler added twice is called twice. I should check that `add_X` here behaves the same way. I also need to check what `remove_X` does with a handler that was never added, and with a provider whose connection point was never set up. Each event type must be paired with its own `add_`/`remove_` method. Pattern and WeekInYearPattern names differ by only one word, so a mix-up would compile quietly if the delegate signatures match. Dispose and the init path stay untouched.

Other code needs the same treatment. The `_Event` interface must exist in `JalraLor` with the `ComEventInterface` attribute naming this provider. It also needs the twelve event declarations, whose handler types must match the ones the accessors use. The same gap exists in the providers for `IUnscheduleActivityWithDoubleBookingSolutionEvents`, `IUnschedulabilityReasonEvents`, `IUserCreatableConstraintViolationReasonEvents`, `ISCSuggestedTimeEvents` and `IHCAvoidConcurrencyEvents`. Each of those gets its AfterModify/BeforeModify pair the same way. Other providers in the project probably share this gap, so I should sweep them all.

A test should pin down two things. First, a reflection check: every type named as a provider in a `ComEventInterface` attribute implements the matching event interface. That catches any provider the sweep misses. Second, a behavioural check using a COM object or a fake connection point container. Subscribing each of the twelve events through the interface should advise a sink, firing should reach the right handler, and unsubscribing should unadvise it. The test should also show that each event is wired to its own method, not a neighbour's.